Parts of the end-user report designer's toolbar code are harder to read than they need to be. Locals carry one-letter or abbreviated names such as b, f and ricb. Some values are stored in temporaries that are used exactly once. One type test is wrapped in a redundant extra pair of parentheses. Please tidy these spots so the intent reads at a glance: font-list drawing, command forwarding on item click, the color strip on color buttons, and clearing combo-box items. Behaviour must stay exactly the same, including drawing, disposal and which clicks execute commands.

The font-name combo box draws each entry in `DrawFontBoxItem`. It creates a brush for the item text and a highlight brush for selection. When the item is selected, it switches the text brush to the background color. It builds a `FontFamily` and a `Font` with the first available style, draws the name, and disposes both in a `finally`. The text brush is called `b` and the font is called `f`, and in a method this dense they force the reader to look back at each declaration. I will rename them to `brush` and `font`. The lifetimes stay as they are: the `using` blocks, the try/finally and the null checks before disposal.

In `RaiseItemClick`, the check `if((e.Item is ISupportCommand))` has doubled parentheses. It also stores the command ID in a local that is used once, on the next line. I will drop the extra parentheses and pass `((ISupportCommand)e.Item).CommandID` straight to `ExecuteCommand`. The condition, the cast and the call order do not change, so plain bar items still raise only the base click. The color-button code works the same way: a `Rectangle rect` is built and assigned on the next line. Assigning `new Rectangle(1, 13, 14, 3)` directly keeps the same value and sits right under the comment that explains the 14 by 3 strip at (1, 13).

`ClearRepositoryItemComboBox` takes a parameter named `ricb`, which I will rename to `comboBox`. The method calls `RemoveAt(0)` until the list is empty and then calls `Clear`, which is redundant. I am not simplifying it here. This task is about naming and form, not about how items are removed, and a change to the removal path could alter which collection notifications fire. The same goes for `if(font != null)` right after `new Font(...)`. The check can never be false, but I leave it alone and only rename it, so the control flow stays word for word equivalent.

Related files get the same kind of tidy-up. The toolbox delegate parameter `tea` becomes `e`, and its doc comment stops mentioning the old name. A designer host local `h` is inlined into the `IsEndUserDesigner` call. The barcode state code drops two `(float)` casts on `Module` and `Padding`. That last edit is only behaviour-neutral if the converter overload it binds to stays the same, and I will confirm that separately. None of these renames touches a public member name that callers bind to. A delegate parameter name can matter for named-argument calls, so I will check whether any callers use one.

No behaviour should change, so a test only needs to keep the current results fixed. Drawing a font item should set `Handled` and dispose the font and family. A selected item should fill its bounds and draw in the back color. Clicking an `ISupportCommand` item should run its `CommandID`, and clicking any other item should not. The color button's rectangle should still come out as (1, 13, 14, 3). After clearing, the combo box should have no items left.